Some local variable names in the Ooh service's totals and day-part code don't match what they hold, which makes the logic hard to follow. One variable carries a misspelled "custo" prefix even though it holds a day-part row, and another is named `porDias` but holds the PorAtraso total. I want these names to match their contents so a reader can trust them. Behaviour must not change at all. The same kind of naming cleanup is happening in the repository code alongside this.

In the loop over `circuitoDayPartsCompleto`, the match found by hour in `circuitoDayParts` is held in `custoCirtuitoDayParts`. "Cirtuito" is a typo, and "custo" (cost) says nothing about what the row is. The value is just the matching day-part for that hour, and only its `Realizado` is read. If there is no match, the item keeps its default `Realizado`. I'll rename it to `dayPartCircuito`.

Further down, the row picked from `totalRealzadoIndicadores` uses `InvalidadoEnum.PorAtraso`. It fills `PorAtraso` and `PorAtrasoRealizado`, yet the variable is called `porDias`. That reads like a copy-paste leftover, and it hints at a different cause than the one actually used. Renaming it to `porAtraso` lines it up with its neighbours, such as `porHorario`.

I'm deliberately not touching the misspelled `totalRealzadoIndicadores` or the `GetHashCode()` enum comparisons. Those reach further than this local cleanup, and the task is renames only. Both renamed variables are locals confined to their blocks, so no callers or signatures are affected. Every use inside each block has to be updated together, or the code won't compile. The other files in this cleanup do the same kind of thing: they rename `listAll2` and `teste` with no logic changes.

Existing tests should pass unchanged. If none exist, two cases are worth pinning down. First, a day-part hour with no matching row keeps its default `Realizado`. Second, the PorAtraso counts land in `PorAtraso` and `PorAtrasoRealizado`.